Several test classes each keep their own copy of the same helpers: walking an element's logical tree for controls of a type, finding the page the user sees, and tapping a LANDAVIKButton. The copies differ in small ways. One passes null as the tap sender instead of the button, and another lists every element and filters afterwards. The tests should share one version of each helper so they behave the same and stay easy to keep up.

In this test class, `All<T>` is a recursive iterator over `IElementController.LogicalChildren`. `Tap(LANDAVIKButton)` fires the first `TapGestureRecognizer` with the button as sender, and `Tap(Page, string)` taps the last button with the given text. The other test classes have near-identical copies. One uses a `Buttons` walk, one has an untyped `All` that returns every element, one has its own `Top`, and one sends the tap with a null sender. I am moving `Top`, `All<T>` and `Tap(LANDAVIKButton)` into the existing `AppSession` class as public statics. Each test file then pulls them in with `using static landavik.Tests.AppSession` and drops its local copy.

I keep a local `Tap(Page, string)` here because it is a convenient wrapper. Because it has the same name as the shared helper, name lookup finds the local method group and never reaches the imported one. So the one-argument calls, including the intro's language-slide tap, need to be written as `AppSession.Tap` explicitly. `All<T>` keeps the same traversal order, element first and then its children, so `.Last(...)` still picks the bottom-bar button. The existing tests that tap by text and pick the "en" slide button should still pass unchanged.